The leaderboard does nothing yet. The game never signs the player in to the platform's game service. A finished run's best score is never reported, and the high-score button shows nothing. Players should see their best score on the leaderboard when they press that button.

Right now SocialManager is a shell. Start is empty, and both SubmitHighScore and ShowLeaderboard have empty bodies, so nothing ever reaches Social. The class already has a loggedIn flag, a ProcessAuthentication callback and a BEST_SCORE_LEADERBOARD id, so the missing piece is wiring. In Start I call Social.localUser.Authenticate with ProcessAuthentication. That callback probably sets loggedIn, which I still need to confirm. SubmitHighScore then calls Social.ReportScore against BEST_SCORE_LEADERBOARD and logs when the report fails. ShowLeaderboard calls Social.ShowLeaderboardUI.

Both calls are guarded by loggedIn. Before sign-in completes, or if it fails, they quietly do nothing rather than reaching the service. The cost is that a score reported before authentication finishes is dropped, and I accept that. A test should finish a run worth two coins and check that the "best_score" board holds 2. It should also check that pressing the high-score button prints that board with best 2.